When a new health-bar reduction starts on the battle health bar while an earlier reduction animation is still running, the earlier animation is stopped and its completion callback never runs. Anything waiting on that callback, such as a battle flow step, hangs or is skipped. Every requested completion callback should still fire exactly once, even when a later update interrupts the animation.

Right now the reduce method stops any running barAnimCoroutine with StopCoroutine and starts a new barReduceAnimCo, passing the new action. The older coroutine is killed before its wait ends, so its FinishAct is dropped. The other update path, which sets the value text from currentHealth and maxHealth, stops the coroutine the same way and has the same loss. Callers probably chain battle logic on these callbacks, so a quick second hit or a heal in mid-animation can stall things.

I'll keep the pending callback in a field. After stopping a running coroutine, I invoke it. On the reduce path I then store the new action. On the immediate-update path I clear the field. When the coroutine finishes normally, it clears the field before calling FinishAct, so the callback never fires twice. I prefer this to letting animations run to completion or queueing them, because the bar should jump straight to the latest value. One caveat is that an interrupted callback now runs early, before its visual fill is done. A test should interrupt a running reduction and confirm the first callback fires once and the second fires once when its animation ends.